The combo box's drop-button paint code has a misspelled local name, oSriteMap, used for the sprite bitmap in every branch and every draw call. It reads like a typo and makes the code harder to search and review. Separately, the loop that copies check states from m_oListBox back into m_oList casts the result of GetCheck to bool, and that cast looks like clutter. I'd like both tidied so the code reads cleanly. Painting, the drop arrow's position and the syncing of check states must behave exactly as they do now.

The paint routine picks one of four resource bitmaps based on m_nImageIdx: ComboBoxDropA, B or C for indexes 0 to 2, and D for anything else. It stores the chosen bitmap in a local named oSriteMap. It then draws four slices from it: a 3-pixel top row, a middle band stretched from row 3 down to the bottom edge, a 3-pixel bottom row taken from dH - 3 in the source, and a 15 by 12 arrow placed at dY / 2 - 6. The name is clearly meant to be "sprite map", and the missing letter means anyone searching for "sprite" will miss it. I'll rename it to oSpriteMap everywhere it appears: the declaration, the four assignments and the four DrawImage calls.

A rename of a method-local variable can't affect anything outside this method, so a plain textual replacement within the method is enough. I'll leave the drawing order, the rectangles and the comments alone. The existing comments explain why the bottom slice must follow the stretched middle band and why the arrow is offset by 6, and both facts still hold. I considered restructuring the if/else chain into a lookup, but that changes the shape of the code for no gain and goes beyond what was asked.

In the check-state sync loop, each iteration reads m_oListBox.GetCheck(n), casts it to bool, and writes it to m_oList[n].Checked. The cast only makes sense if GetCheck returns something other than bool. It probably already returns bool, in which case the cast is a no-op and can be dropped. This is the one step that depends on code elsewhere. If GetCheck actually returns object or a nullable type, removing the cast would fail to compile. So before dropping it I'll look at GetCheck's declaration, and I'll keep the cast if the return type isn't plain bool. The rest of that block, including the loop bounds over nCount and the this.Refresh() afterwards, stays as it is.

Nothing else should need to change. The variable is local, the resources keep their names, and if GetCheck returns bool the call's result type is unchanged. If the project doesn't build after the edit, that points to the GetCheck return type, not to the rename.

Since neither edit is meant to change behaviour, the most useful check is that the build succeeds with no new warnings. Beyond that, a quick visual check of the control is worthwhile: the drop button should render the same for each m_nImageIdx value and at a non-default height, with the bottom slice over the stretched band and the arrow centred. The check-state sync should be exercised too: toggle some items in the drop-down list and confirm the same entries in m_oList end up checked after the refresh.